Scheduled drive scans are not saved today. The settings page can already save temperature units and the background guard options, but a user who wants a scan every N weeks on chosen weekdays at a set time loses that choice on restart. The schedule, with its week interval, days and time of day, should save and load with the other settings.

AppSettings takes a file path, exposes ShowFahrenheit and a BackgroundGuard group (StartWithWindows, the reminder and SMART warning flags, SmartDataCheckInterval), and a round-trip test checks that those come back after loading. Nothing holds a scan schedule, so that setting cannot persist. I plan to add a nullable ScheduledScan property on AppSettings of a value type, ScheduledScanConfiguration, built from a week interval, an array of DayOfWeek and a TimeSpan time of day. The type probably lives in CheckDrive.Interfaces so scheduler code can use it without depending on the model. A nullable property lets "no schedule" stay distinct from any real schedule, which a sentinel value would blur. The serializer needs to write and read all three fields, and old settings files without the entry should load as null; that path still needs checking.

In the existing round-trip test I will set a schedule of every 2 weeks on Monday and Friday at 18:30. The test then asserts that the week interval is 2, the days join to "Monday,Friday" in their original order, and the time of day comes back exactly.